When an enemy takes a second special attack while it is still stunned, the stun from the first attack can end early. The timer from the first attack runs out and clears the stun. Each new stun should get its full duration from the latest hit, so that chained special attacks keep the enemy stunned as long as intended.

Right now both stun paths, including dealSpecialAttack, set stun to true and start a fresh exitStunEffect coroutine each time. Overlapping stuns therefore each run their own timer. The comment even says the earliest timer to finish clears the flag, so a stun landed late in an earlier stun is cut short. The fix is for a new stun to cancel any pending exit before it starts one. Stopping a coroutine by reference would mean keeping a Coroutine handle in a field. Instead I switch both call sites to the string overload. StopCoroutine("exitStunEffect") then halts every running instance started by name, and StartCoroutine("exitStunEffect") begins the new one. This only works if every start uses the string form, so both places must change together, and the comment has to say that a new stun restarts the timer.

The stun is still set even when death is true, so that behavior stays the same. A test should apply one special attack and then a second partway through the stun. It should check that stun is still true after the first hit's timer would have expired, and false once the second hit's full stun time has passed.